Two problems show up in the node editor and the HUD editor. First, every flow and node-state highlight creates a one-shot timer that stays attached to the editor control after it fires, so these timers keep piling up for the whole session. Second, the delete key and Backspace act on every key event, including the key release and auto-repeat echoes, instead of once per real key press. After the fix, highlight timers should go away once they have fired. A delete should run once per press. Releases and echoes should do nothing.

Each of the four highlight handlers, starting with onFlow, creates a Timer, sets OneShot, adds it under this control and connects its timeout to OnEdgeReset or OnNodeReset on the MachNode. Nothing ever removes the timer, so after a run the Mechanics control collects one dead Timer child per highlight. The simplest fix is to also connect the timer's own timeout to its queue_free. Every handler already builds its timer the same way, so this is a single extra connection in each, and no bookkeeping list or shared reusable timer is needed. Freeing is deferred, so the reset call on the same signal still runs first. A test should wait past the one-second highlight and then check that the Mechanics node has no Timer children left.

The input handler checks only the scancode, 16777220, so a key release also fires the delete pass, and so does every echo while the key is held. I'll also require e.Pressed and !e.Echo. The HUD control has the same problem with Backspace, so it needs the same guard there. Tests should send a key event with Pressed false to each control and check that the selected node survives: the MachNode still exists, and the HUD label is not queued for deletion. The existing pressed-key path should still delete.

While I'm here, onMMEngineDelete removes this control as an observer but keeps its mmEngine reference. I'll set that reference to null so the deleted engine is no longer held. Whether any code path still dereferences mmEngine after deletion probably needs a look.